The device source files carry using directives for namespaces they no longer need. This is probably left over from the move from WELTANEX to VFP. The unused imports add noise and warnings and make the real dependencies hard to see. Each file should import only what it actually uses.

This device file sits in the VFP.Devices namespace. It imports VFP.Console, VFP.Debug, VFP.Forms.Technical.Log, VFP.Lib.Com and VFP.Lib.Com.SerialPort. I believe none of their types are referenced in the class body any more. Leaving them in keeps unused-import warnings alive. It also makes the file look tied to console, debug and serial-port code when it isn't. Sibling device files are getting the same cleanup, for example dropping Main.Selections, ConfigureOutput, Technical.SerialPort and the ManualTuning namespaces. So I'm handling this file as one part of the same tidy-up and leaving other things unchanged.

I only remove directives. I add no aliases or fully qualified names, because that would suggest the types are still needed. The edge cases are extension methods and static imports, which can be in use without a visible type name. VFP.Lib and the static GlobalStrings import stay for that reason. Before dropping VFP.Lib.Com I still need to check that no extension method from it is called here. A clean build with no new errors is the test that matters.